The nested template class in SymbolRegulationView is called `hy`, which says nothing about what it builds. The same is true of similar classes in other views. Readers have to trace each loader to learn which card or row it makes. Each class should get a name that states its purpose.

In SymbolRegulationView, `LoadSameDayPaymentTemplate` creates `new hy { parentValues = new object[] { this } }` and calls `LoadDataTemplate()` on it. The nested `private sealed partial class hy` holds only `parentValues`. The comment above the loaders also says "hy, .5" to identify the same-day cash deposit card. The name is unclear, and the only clues to its purpose are that comment and the loader's name, `LoadSameDayPaymentTemplate`. I'll rename it to match the card it builds, in the same style as the `RegulationItemTemplate` already used for the published-daily card.

The class is `partial`, so every part of it must be renamed together, or the compiler will treat the parts as two separate types. At least one other part lives in another file of SymbolRegulationView, so that declaration changes as well. The comment should use the new name. I'll rename the short-named template classes in the other views in the same pass. The rename changes no behaviour. A clean build is the main check, and the same-day payment card should still render as it did before.